The subscription-expiry alert sent to the admin WhatsApp numbers carries a hard-coded placeholder support number. It should show the same support number the rest of the app uses, so that changing that number changes it everywhere.

Two new kinds of admin alerts are also coming, one for cards and one for reminders. Each needs its own on/off setting, on by default, like the existing alert switches. These features also need a simple way to send one standalone message to the admin numbers. That message has no branch attached and is logged so it is not sent twice.

Today the licence-expiry alert builds its text inline and embeds a literal support number, "07000000000". That is the only place this number appears in the message, so it drifts from whatever the app shows elsewhere. I'll read it from `AppInfo.SupportPhone` instead. The rest of the wording stays as it is: the "today" versus "after N days" phrasing, the yyyy/MM/dd expiry date and the device token line. The once-per-subscription key built from the window and `st.Expires` is also left alone.

For the new alert types I'm following the existing pattern of static bool properties over `Db.SettingBool`, like `DayStock` and `DayExcel`. I'm adding `Cards` and `Remind`, backed by "AlertCards" and "AlertRemind", both defaulting to true. Callers in the card and reminder code will need to check these before sending. I still need to confirm that the settings screen exposes the two switches, and how it does so.

I need a way for those callers to push a single message. I don't want them to build an `Alert` list and call `Send` themselves, and I don't want to duplicate the queueing logic. So I'll add a small `ToAdmins(key, kind, text)` that wraps one `Alert` in a list and hands it to `Send`. `Send` already queues the text for each admin name and phone through `Queue.Add` with the "alert" type. It then calls `Mark` for every key, which records it in alerts_log. Reusing it keeps the logging in one place.

The shop suffix in `Send` is appended only when `shop` is non-empty. A branchless alert should therefore go out as plain trimmed text, though I should verify where `shop` comes from. Deduplication is the caller's job: `ToAdmins` does not check `Done` itself, so callers must test the key first.

Tests should pin down several things. The expiry text should contain the configured support phone. Both new settings should default to true and honour false. A `ToAdmins` call should produce one queued row per admin, with no branch line, and log its key exactly once.